The UI panel scripts have accumulated small clutter. There are locals that are assigned and never read, redundant casts and parentheses, and names that are misleading or magic numbers. This makes the panels harder to read and maintain. They should be tidied up without changing any behaviour.

In CarSelectPanel's initialisation, the player info is fetched from PlayerData.GetPlayerInfo() into playInfo, but nothing in the method reads it afterwards. I can drop it, but GetPlayerInfo might have side effects, so that is probably worth a quick look first. The scroll tween also wraps DOTween.To(...) in extra parentheses before chaining OnUpdate, and those can go without changing anything.

This is part of a broader cleanup across the panels. I'm inlining single-use temporaries, dropping casts to decimal that appear unneeded, and renaming the inverted isLock to isUnlocked. I'm also replacing magic numbers like the ticket maximum and the prop ids with named values. All of it should keep current behaviour, so no new tests are needed. The checks I care about are that the project still compiles and that the car list still scrolls smoothly to the selected car.